Starting a perk run requires strictly more coins than the perk price. A player holding exactly the price, for example 300 coins for a 300-coin set, gets the not-enough-coins panel. The play button also turns its sound on even when the player has muted the game.

Right now perkplay compares perkintamt with totalgamecoins using a strict less-than. A player whose balance equals the price is refused and shown the not-enough-coins panel. The comment there even states this behaviour. I want "at least as many coins as the price" to start the level, so the check becomes less-than-or-equal. That also means a zero-cost selection starts with 0 coins. Fewer coins than the price still shows the enoughcash panel. Right after LoadLevel the method unconditionally enables playsound's AudioSource. That ignores the volume preference. I guard it with the same check used elsewhere, PlayerPrefs "volume" equal to 0. The chainsaw sound gets the same guard.

Tests should pin down several things. With volume set to 1, the play sound stays disabled after perkplay. The old "equal coins shows not enough cash" test gets rewritten: 199 coins against a 200 price is refused and keeps 199 coins, and 0 coins with a zero price loads Arena and leaves 0 coins.